The pressure type cannot express values in bar or in inches of water. It already handles pascal, millibar, millimetre and inch of mercury, and psi. Users who work with HVAC or gauge readings need both units. They need to convert a pressure to and from these units, read it back, and format it with a sensible abbreviation, the same way they can for the existing units. Today they fall through to the default handling instead.

Today the pressure code switches on PressureUnit in several places. There is a from-pascal conversion (psi uses 0.00014503773773022), a to-pascal conversion (psi uses 6894.757293168), a ConvertTo-style getter that returns cached properties such as PundsPerSquareInch, and a ToString-style formatter that picks a value and an abbreviation. Any unit not listed hits the default branch. For formatting, that default falls back to pascal with the pascal abbreviation. Once the enum gains Bar and InchOfWater, every one of these switches needs a case, or the new units silently behave like pascal. The unclear spelling of PundsPerSquareInch stays as it is.

The factors are exact. Bar is 100000 Pa. The conventional inch of water is 0.0254 × 1000 × 9.80665, which gives 249.08891 Pa. I divide by that constant rather than multiply by a rounded reciprocal, so round trips stay tight. I'm not adding cached properties like the psi one. In the getter and the formatter I simply call ToUnit(Value, unit). That keeps the change small, and the conversion lives in one place. For abbreviations I use the literals "bar" and "inH2O". Moving them into resources like the millibar one would be nicer, but that needs resource edits I would rather check first. Tests should pin 101325 Pa to 1.01325 bar and 249.08891 Pa to 1 inH2O. They should also cover round trips through both directions and the formatted abbreviation strings.